Payment and order-transaction code that dates transactions from the current org and org unit's financial batch refers to the batch collection by its bare name, `FinancialBatches`. That name needs to reach the application-wide batch collection reliably in every order, payment, pledge-payment, reversal, cancellation and transfer path. Today, without qualification, it may not resolve, or may resolve to the wrong thing. Transaction dating must behave exactly as it does now. Use the open batch's date (and id where relevant) when one exists, otherwise the server date. Everything must compile and run against the shared collection.

In this file, three places date a payment from the financial batch: the payment-transaction builder near the `PaymentApplication` lookup, the second builder that also sets `OrderLineNumber` and `TransactionTypeCode`, and `CreatePledgePayment`. The first two call `FinancialBatches.Exists(BusinessContext.OrgId, BusinessContext.OrgUnitId)` and, when it is true, take `.Item(...).BatchDate`; otherwise they use the server date. `CreatePledgePayment` reads `Item(...).BatchDate` directly, without an `Exists` check. All three name the collection unqualified. The neighbouring lines already reach shared state through `[Global]`, as in `[Global].GlobalPlaceholder.Fetch`, so the application-wide collection probably lives under that same container. Inside `Namespace OrderInfo`, the bare name either fails to bind or risks binding to something else.

I am qualifying every reference as `[Global].FinancialBatches`. The brackets are needed because `Global` is a keyword. Another option would be an `Imports` alias or a local shortcut, but that would hide where the collection comes from. Explicit qualification matches how `GlobalPlaceholder` is already reached. The same rewrite is needed wherever the bare name appears: the reversal builder, the cancellation-fee and comparison-date logic, the adjustment-transaction builder, the `OrderMaster` adjustment check, the batch-dated transaction path that skips ADJUSTMENT batches, and `OrderTransfer`. Those files use both the `.Item(...)` form and the default-indexer form `FinancialBatches(...)`, and both must still work on the qualified name. Other unqualified uses elsewhere in the project probably exist and need a search.

The logic must not shift. Conditions, the ADJUSTMENT comparisons (plain `=`, `<>`, `ToUpper`, `StringsEqual`) and the fallbacks (server date, line sale date, order-line sales date) all stay as they are. Tests should pin down two cases. When a batch exists for the org and unit, `TransactionDate` equals its `BatchDate`, and `Batch` takes its id on the adjustment paths. When no batch exists, the server date or sale date is used. A pledge payment should also carry the batch's date.